Several methods in this business-layer class create a TestPoint helper and keep it in a variable called obj2. They then call CheckSamplePlanAssociation, CheckTestpointAssociation, GetLocationDescription, DeleteTestPointLinkForSamplePlan and MakeSamplePlanInactive on it. The name says nothing about what the object is for, which makes these methods harder to read and review. This fits a wider cleanup of meaningless local names across the business layer. Give these locals a descriptive name with no change in behaviour.

Each of the affected methods follows the same pattern. It reads the organization from source, sets facilityName from source.OrganizationName, creates a new TestPoint and stores it in obj2, then passes one call through it. The first method picks between CheckSamplePlanAssociation and CheckTestpointAssociation depending on whether testpointIds.Count() is greater than 1. The others call GetLocationDescription, DeleteTestPointLinkForSamplePlan or MakeSamplePlanInactive. The only problem is the name. The instance works as a manager for test point operations, so I'll call it testPointManager in every method that uses it. Using one name everywhere means a reader learns it once.

I'm doing only the rename, with no restructuring. The code suggests two alternatives: share one TestPoint field across the class, or inject it. Either would change when and how often the object is created, and I haven't checked whether TestPoint carries state. A pure rename keeps the risk at zero and matches how the related files are handled, where names like str1, num, abc and org1 get descriptive replacements.

Nothing else has to change. The variables are method-local, so no callers, signatures or serialized contracts are affected. The arguments, the ternary condition, the testpointIds[0] indexing, the casts of OrganizationId, and the catch blocks for FaultException stay exactly as they are. Existing tests for these service methods should still pass without edits. If any are missing, I would add a test that confirms the greater-than-one branch still routes to CheckSamplePlanAssociation and a single id still routes to CheckTestpointAssociation. Even so, a clean compile is the main check here.